The online jobs tests only cover the case where no USB cable is attached: the simulated ULCOS is detached before clicking "start online configuration". A cable that is plugged in while the device at the other end stays silent is a distinct and common field situation, and it should produce the same "No reply from ULCOS" message and leave the user on the welcome page. The tests should also drive the real ULCOS window manager as shipped, not a test-only variant with its own title, registry key and defaults folder, so they exercise what users actually run.

Today the test class builds its window through a nested `Manager` subclass of `UlcosWindowManager` that overrides `WindowTitle` and `RegistryKey`. The constructor also points `RegistryToolkit.BaseKey` at a dedicated "IXLOG online tests" key under the company name and wipes that key. `Dispose` deletes an "IXLOG online tests" folder under the user's Personal directory. So every run uses an isolated configuration that differs from the product's. The only no-reply test calls `D2xx.Detach(sim)`, which models a missing cable and nothing else.

I want the fixture to create the window with `new UlcosWindowManager().CreateWindow(null)` directly. Then the title, registry key and defaults location are the ones the application really uses. Once the subclass goes, the registry reset, the defaults-folder cleanup, and the `System.IO` and `Microsoft.Win32` usings have no purpose, so they go too. The catch is that the tests now read and write the same registry area and defaults folder as a real install on the test machine. I still need to check whether any test depends on starting from empty settings. If one does, I would rather find out than keep masking it with a private key.

For the missing scenario I turn the existing `[Fact]` into a `[Theory]` with a `bool cable` parameter and cases for true and false. With a cable, the simulator stays attached but is set to `sim.Silent = true`. That property is probably already supported by `SimulatedUlcos`, and it needs a quick look to confirm it makes the device stop answering rather than return errors. Without a cable, the test keeps detaching as before. The name becomes `UsbInputWithoutCableOrDeviceSaysNoReplyAndStaysOnTheWelcomePage` to cover both cases.

Both cases must pin down the same outcome: after the button click, `shown.Count` reaches 3 and the third message starts with "No reply from ULCOS|No reply from ULCOS.". The rest of the existing assertions, including staying on the welcome page, apply unchanged. In the cable case `Dispose` still calls `D2xx.Detach(sim)` on an attached simulator. In the no-cable case it detaches a second time, as the current test already does, so that path is no worse than before.